The test method names in the game and menu test suites all begin with numbered prefixes such as J1_ through J20_. These prefixes point back to an old numbered list of "jobs" and add nothing to a test name. They also make the names harder to read in runner output, and they put an order on tests that have no order. A summary comment elsewhere still talks about "the jobs" as well. Each test should be named only for the behaviour it checks, such as Share, Pause or TimeTrial, with its meaning unchanged.

Every [Fact] in PlayTests and GameSceneTests, and in MenuTests, starts with a J-number. Examples are J12_PlayingALevelToTheWin, J10_Share and J13_LosingLives up to J20_Keyboard, and J1_FirstStartAndLevelMap up to J11_Backgrounds in the menu suite. The numbers do not run in one sequence across the classes: J12 sits alone in PlayTests while J10 and J13 are in GameSceneTests, and J11 follows J9 at the end of MenuTests. So the numbers carry no order the reader can use, and xUnit does not run tests by name order by default anyway. The doc comment on RuleTests still says "The rules the jobs rest on", which ties to the same old vocabulary.

The simplest fix is to drop the J-prefix and keep the rest of each name exactly as it is. The descriptive part is already good (Pause, Voice, Keyboard, ParagraphLevels). I considered renumbering into a clean sequence instead, but that would keep the coupling this is meant to remove. I also update the RuleTests summary to "The rules that play rests on", so "jobs" goes away there too. No test bodies change: OpenLevel, PlayToWin, Run, Change<T> and the assertions stay as they are.

I need to watch for name clashes. A method named Pause, Voice, Keyboard, Settings, Help or Store sits inside a class that inherits GameTest. If GameTest or a type it brings into scope has a member with the same name, the compiler could hide it or warn. I should build to check that, and probably grep for other places that name these tests by their old names, such as CI filters or scripts using --filter with J-prefixes. The suites themselves are the check: after the rename, the same number of tests should be found and pass as before.